The alignment-constraint report helpers in SOCUtility.Statistics take the property names they look up as parameters called str1 through str8. Nothing tells a reader which data type each one is for, so it is easy to pass arguments in the wrong order and put a count under the wrong column, with no compiler error. I want these parameters, and similar vague locals in the related statistics code, to carry names that say what they hold. Report output must not change, so the rename can be reviewed on its own.

Today GetStringAlignmentConstraint takes a logicArea label plus eight strings, str1 to str8. Each is a property name passed to GetTheValidDataAlignmentConstraint with reportData and indexNum. The eight results are added into totalNoAlignmentConstraints and each count is written to its own td cell in the same order, followed by a highlighted th holding the total. The row is returned only when the total is above zero. GetStringAlignmentConstraintForStruct does the same with one name, str1, through GetTheValidDataAlignmentConstraintForMultiDimArray, and returns a single two-cell row when the count is positive.

The trouble is that a string's position is the only thing tying it to a column. The lookup is keyed by property name, and the comment says a wrong name silently shows as zero, so a swapped argument gives a wrong report and no error. The comment's example, DINT 2 and REAL 1, suggests the columns go DINT, UDINT, DWORD, REAL, DATE, TIME, TOD, DT. Before I commit to names I still need to check that order against the table header that writes the column titles and against the argument order at each call site. If a caller passes something else, the new names would mislead more than str1 does.

I will rename the parameters to dintProperty, udintProperty, dwordProperty, realProperty, dateProperty, timeProperty, todProperty and dtProperty. The single parameter in the struct helper becomes propertyName, since it is one generic key. Other options came to mind: an array, a small struct with eight fields, or deriving the names from an enum. Each would change signatures and call sites and mix a redesign into what should be a rename. The helper also fetches each count twice, once for the total and once for its cell. I am leaving that alone so the output stays identical and the change is easy to review.

C# binds arguments by position, so renaming parameters does not affect positional callers. A caller that uses named arguments such as str1: would stop compiling. I will search for that, and a compile error is the outcome I want there anyway. The struct helper's comment names str1 directly, so it has to change with the parameter, or it will point to a name that no longer exists. The try/catch paths and the HTML strings are not touched.

The same cleanup reaches the nearby statistics code. GetStringAlignmentConstraintForMultiDimArray gets the same eight names in the same order. The task-walking loop's t0 becomes task. In UpdateSystemBitData, reportforS and reportforSW become distinctSystemBits and distinctSystemWords, reportInfos becomes tasks, and clonedAddress becomes systemAddress. Their comments already describe them in those terms. Once those renames are in, I will search for any leftover reference to the old names.

A test should fix the output so the rename can be shown to change nothing. For one task index, pass property names whose counts are 2, 0, 0, 1, 0, 0, 0, 0. The row should list those values in that column order and end with a total of 3. A row with all zeros should give an empty string. For the struct helper, a positive count should give the two-cell row and zero should give an empty string. Where I can, I will compare the whole generated report for a sample project before and after the rename.